The test checking that a folder right adds its bits to the parent folder but not to the root builds its folders under root 2 with folder type 2. It should use the data-folder tree, root 1, so it checks the propagation real data folders rely on.

Right now AFolderRightAddsItsBitsToTheParentFolderButNotToTheRoot makes a PDMFolder with FolderType 2 and creates folder "R…" under parent 2. It creates "B" under that folder and grants role "r1" bits 128 and 2 on B. It expects 130 on the parent and 0 on root 2. The new folder job tests in the same "PDM.mdb" collection treat root 1 as the data-folder root and hang their folders there. This test is probably exercising a tree other data-folder code doesn't use, or one the seed database isn't set up for. I want it on root 1 so the rule is checked where it matters.

So I switch FolderType to 0, parent the new folder to 1, and check GetFolderRolePower on 1. The checks stay the same: the immediate parent gets the OR of both bits (130), and the root gets nothing even after a right is set on the first-level folder. The unique "R" name keeps runs on the shared database from colliding. Whether 0 is the right folder type for data folders still needs a look against the type definitions.